The tab-separated table loader mishandles several common inputs. If the file does not end with a newline, its last row is silently dropped. Lines ending in CRLF can produce a spurious empty line when read line by line. Rows with more cells than expected may throw off the parsing of the rows after them. Float cells are parsed with the machine's current culture, so values like "1.5" break on systems that use a comma as the decimal separator. The tables should load the same way everywhere.

Right now the height pass counts only newline characters, treating a CRLF pair as one. Its own comment says a final line with no trailing newline is not counted, so that row is never indexed. I can fix this without touching the loop: after it, if the buffer is non-empty and its last byte is not a newline, I add one more row. That covers files with or without a trailing newline and leaves CRLF handling alone. In the row-indexing pass, after the column loop, I advance nPos to the next newline before the end-of-line handling. Probably a row with extra cells past the known width otherwise leaves nPos partway through the line, and the leftover text would be taken as the start of the next row. This needs a closer look at how width is decided before I count on that.

The line reader returns on either 0x0d or 0x0a, but on a CR it leaves m_Offset pointing at the LF that follows. The next call then returns an empty string. So when the byte just read is CR, and the next byte is within length and is LF, I step past it before storing m_Offset.

For numbers, float.Parse uses the current culture. I will pass CultureInfo.InvariantCulture, because table data is written with '.' and must not depend on locale. The comment next to long.Parse should then say invariant too. GetInteger and the long path are not changed. Tests should cover a file with no trailing newline and a final data row, CRLF files read line by line with no empty entries, a row with too many cells, and a float read while the current culture is a comma-decimal one.